Checking a named rule crashes with a null reference when the running object has no rules defined. This happens in both the boolean access check and `CheckRule`. An object without rules should just fall through to the normal default result instead of throwing, so programs whose objects define no rules keep working.

In the default branch of the access switch, the code checks that `RunOption.Object` and `RunOption.Access.Rules` are non-null. It then indexes `RunOption.Object.Rules[RuleName]` without checking that the object's own `Rules` collection exists. `CheckRule` does the same: it guards `Access` and `Object` but reads `RunOption.Object.Rules[RuleName]` directly. When an object carries no rules, `Rules` is probably null rather than empty, and both paths throw before they reach the existing handling for a missing rule.

The smallest fix is to add `RunOption.Object.Rules != null` to each existing guard. A null collection then takes the same path the code already takes when the guard fails, whatever that fallback returns further down. I'd rather not initialise `Rules` to an empty collection elsewhere, because I can't be sure every place that builds the object would respect that. Tests should cover an object with null `Rules` through both entry points, a rule name that is missing from a non-null collection, and a present rule, which should behave as it does today.